The prescription control crashes in two places. Choosing a medicine whose pharmaceutical form has no linked dose unit throws, and so does setting a quantity unit that has no matching unit record. Both should carry on instead: no default unit in the first case, no unit descriptions in the second. Also, when a pack size is 1, the suggested quantity comes out fractional for durations that are not a multiple of 30 days. It should be a whole number of packs, one per started 30-day period.

When a medicine is selected and it has a FormaFarmaceuticaID, the code looks in _pemFFUPF for the row whose FORM_FARM_ID matches. It then reads Code_CPUPF straight off FirstOrDefault(). If no row matches, that result is null and the read throws. The existing comment even admits it. The quantity-unit handler has the same shape. It looks up _pemCPUPF by Code_SNOMED_CT and reads PT_PT and PT_EN from a possibly null result. I'll use null-conditional access in both places. For the default unit I'll fall back to "", the value unidadeCode already starts with, so lUE_QuantidadeUnidade simply gets no default. For the descriptions, null is left in both fields. Someone should still check whether anything that reads QuantidadeUnidadeDescriçãoPT or EN later copes with null.

In the pack-size-1 branch, the quantity is duracaoVal * durationInDays divided by 30, plus 1 if the remainder mod 30 is above zero. The division isn't integer, because it keeps the fraction. So 45 days gives 1.5 + 1 = 2.5, not a pack count, and the comment's "rounds up to 3" doesn't match the formula either. Taking Math.Floor of the quotient makes the sum a ceiling: 45 days gives 1 + 1 = 2, and 60 days still gives 2 + 0. I'd rather floor the quotient than wrap the whole expression in Math.Ceiling. That keeps the existing div-plus-remainder structure, which already encodes "one more pack for a started period". The comment needs updating to the real result.

Tests should cover these cases. A form with no _pemFFUPF row gives an empty unit and no exception. An unknown unit code leaves both descriptions null. With pack size 1, 30, 45, 60 and 61 days should give 1, 2, 2 and 3 packs, and no fractions.